When an object is taken from the pool, only the children of its first child are reactivated, and an object with no children throws. Other direct children stay hidden. Every direct child of a pooled object should become active again, and childless objects should work too.

Right now, after `go.SetActive(true)`, the pool checks `go.transform.GetChild(0).childCount` and reactivates `GetChild(0).GetChild(i)` for each i. The comment there already admits the weakness: `GetChild(0)` throws when the pooled object has no children. Even when it has children, only the grandchildren under the first child get switched on. Any other direct child, and the first child itself if it was hidden, stays inactive after reuse.

I'll loop over `go.transform.childCount` and activate `go.transform.GetChild(i)` directly. A childless object then just skips the loop. I could keep the `GetChild(0)` path behind a guard, but that would still skip the other direct children. Deeper descendants are no longer touched. Any prefab that relied on grandchildren being reactivated probably needs a look. A test should check two things: a childless prefab comes out of the pool without an exception, and a prefab with several hidden direct children comes back with all of them active.